The automated client tests cover the lobby, friends, missions and mode unlocking, but two main-screen flows have no end-to-end coverage. One is opening the leaderboard from the rating button. The other is picking a new avatar from the profile. Today the leaderboard popup cannot even be brought up under the test player, because nothing tells the engine what the popup prefab's root component is. I want both flows to work under the test harness and to be pinned by tests. The leaderboard must show the players in rank order. A chosen avatar must reach both the server and the local player.

The test class signs in as a guest against a fake server, drives the UI through Player.Player.Click, and waits with RunUntil. The other tests follow that same pattern. The leaderboard is shown through the Pop_up_TopList prefab, and the popup code probably never asks for its root component when it opens it. The Scenes class describes this setup: scenes register their root components and EventSystem with EngineLoop. So the player cannot build TopListPopup from that prefab. I will register the prefab with EngineLoop.RegisterPrefab("Pop_up_TopList", typeof(TopListPopup)) next to the scene registrations, and extend the class comment so it says prefabs whose root component no code asks for are named there. The other route would be to change the popup code to request the type itself. I prefer to state the fact in one place the test player owns, rather than bend game code for the harness.

For the leaderboard test I create a second account, "Ace", and set its Rank to 1 on the server, then let the client settle. Clicking _ratingButton should bring up the TopListPopup, and the client should send "in.leaderboard" twice. The rows under TopListContentParent should read "Ace" then "Pilot1", which fixes both the order and the guest's own name. The rows fill in asynchronously, so I first wait for a PlayerName text equal to "Ace" before I read them. That avoids a race where the popup exists but is still empty.

For the avatar test I open the profile from RankImageButton, then click the rank image inside the cloned PlayerRankInfoPanel to reveal AvatarsMenu. I wait for the avatar_sc_terran entry to appear, toggle it, and press _applyAvatarButton. The test has to check both ends. The server's account, from FindByUid, must store "avatar_sc_terran", and Me.Avatar must update too. Checking only the server would miss a client that never applies the reply. The leaderboard test needs the PlayerProfile.Common namespace for TopListItem.